When the alloc drop code combo on the group form is set to days before arrival or days from audit date, the check that rejects a start date after the departure date should fire. Today it can fire for the wrong selections and miss the right ones.

The check switches on cboAllocDropCode.SelectedIndex() and compares it with eAllocDropCodeBW.DAYS_BEFORE_ARRIVAL and eAllocDropCodeBW.DAYS_FROM_AUDIT_DATE. If e.Start is later than CDate(txtDeparture.Text), it puts miOriginal_AllocDropDays back into txtAllocDropDays and throws m_sMsg_Invalid_Date. The comment above says this branch uses eAllocDropCodeBW while the other branch uses eAllocDropCode. The combo's index is probably laid out in eAllocDropCode order here, so comparing it with the BW members probably matches the wrong entries, or fails to match at all if those members differ. I'll use the eAllocDropCode members instead. That keeps the guard and the reset exactly as they are, which is better than rebuilding the combo or mapping indexes.

The comment above the Select Case may now be out of date, so it needs a look. I should also check how the other branch fills the combo, to confirm the two orders really match. A test should select each of the two options with a start date after departure and expect the reset and the exception. It should also check that any other selection does not trigger them.